Every stored-procedure view in the Views namespace starts by building its empty result table with the same four lines of setup. When that setup needs to change, it has to be edited in many files, and a view can drift out of step with the rest. I want the setup kept in one shared place so all views behave the same way.

Right now each view's Run method asks ObjectContext.EntityMapFactory for the map of its view type and calls CreateDataTable. It then sets TableName to the view type's name by hand. After that it loops over every column that is not in the PrimaryKey and sets AllowDBNull to true. This block is copied into ViewPatientRecall, ViewAudit, ViewPharmacy, ViewDeposit, AR_ViewTransactions and many others. The only thing that differs is the type, and the name string is typed separately next to it, so the two can disagree. I'll move this into a static helper, ViewTable.Empty(Type), and have each Run call it.

The helper should take the table name from the type's Name, so the hard-coded strings go away. Every current string seems to match the type name exactly, but I should check that before depending on it. Primary-key columns must stay non-nullable. Other views outside these files probably repeat the block too, so I need to find them all. A test should confirm that the returned table has the expected name and columns, that non-key columns accept nulls, and that key columns do not.